When servo connection or auto-detection fails, or after a successful detection, the code shuts down the servo API with axis and operation values that differ from those passed at start-up, where Initialize gets (16, 1, 257, 6). Because start-up and shutdown disagree, the API may not be released cleanly. Every termination path should match the start-up parameters so the API shuts down consistently.

At present, this connect routine ends the servo API in three places: the early failure path after YeGetLastErrorIF, the path where YeConnectCMAutoDetectServoIF returns 0, and the normal path after YeConnectCMCloseCommIF(16). All three call YeConnectTerminateIF(1, 6, 16). The existing comment already points out the mismatch: Initialize received (16, 1, 257, 6), so the first terminate argument, 1, does not match the 257 used at start-up. The likely result is that terminate works on a different axis or context than the one that was opened, and the API is probably left partly initialised after each attempt.

I plan to put 257 in place of 1 in all three calls, giving YeConnectTerminateIF(257, 6, 16). I won't fix only the failure branch, because the success path has the same mismatch and keeping the three calls alike avoids drift. I'll also rewrite the comment to say the terminate values now match Initialize. I leave the order of CloseComm and Terminate unchanged, and the return values too, so on auto-detect failure ret is still 0. Other callers of YeConnectTerminateIF elsewhere may still need checking. A test should mock m_funcServo and check that each of the three paths calls terminate with (257, 6, 16).